Calls to the backend carry no indication of which user is making them. So the server cannot tell one teacher from another, and a teacher can reach a live course that belongs to someone else. Each request should identify the current user, so that the server can refuse a teacher-only call from another user with error code 4001.

Today LiveWebService builds each HttpRequestMessage with the method, the URL and an optional JSON body, and it sends nothing about who is calling. The server has no way to tie GetLiveArgumentAsync or any other request to a user. I want the client to add an X-User-Id header on every request, taking the value from GlobalInformation.CommandOptions.UserId. I'll put it in the single place where requests are built, not in each endpoint method, so that no call can leave it out. The class summary also needs to say this. The server side probably has to check the header and reply with error 4001. That still needs a look.

In the tests, InitializeAsync sets UserId to "teacher-1" as the course's owner, so the existing cases keep passing. A new test switches UserId to "teacher-2" and calls GetLiveArgumentAsync. It should pin down that the response comes back with Success false and ErrorCode 4001, not an exception.